The daily attendance popup that opens on home cannot be played through in the host. On a Sunday, taking the day's reward should close the weekday cards, move the Sunday card, spin the roulette to the server's prize and grant it. A further tap should then close the popup. Today this breaks because the popup's card, Sunday and roulette animations are missing, and the popup is not closed by the view flow the way the other header overlays are. I want the attendance screen to run end to end from home like the other header screens, so its whole job can be covered by a played script.

At the moment the attendance popup is built as a plain view through View<AttendanceUI>("check_attend", ...). It gets the six weekday cards, each with a day, reward labels and a completed object. The Sunday card sits under daysGO with its unknown box, its three chests and a completed object. The roulette has its strip and card template. The only test this supported was tapping once and checking that the day's reward showed. That works only because nothing further down the path is touched. The chest animations are bare AlphaAnimation components with no target and no curve. None of the cards have a cardTab, completeAni1–3 or colorAni. The Sunday card has no unknownBoxAni and no moveAni, and the UI has no daysCloseAni, rouletteOpenAni or edgeAni on the roulette. So the Sunday branch, which probably stamps the card, fades the days out, moves the Sunday card and fades the roulette in, runs into unset fields.

The second gap is closing. The other overlays are saved closed, so that their OpenUI registers them with the view flow, and the flow's pop closes them. Attendance is saved open as a view. That is probably why a second tap never brings activeSelf back to false. I'll build it through HeaderOverlay<AttendanceUI>(UIView.OverlayViewName.check_attend), the same helper the other header overlays use, and take the GameObject from the component. That gives it the same open and close lifecycle, so I don't need a special path for it.

For the animations, I'd rather give each one a real target and a real curve than leave empty components. An AlphaAnimation with no targetObj or curve would probably fail on its first evaluation, or finish at once with nothing visible changing. I'll add a small Fade(parent, path) helper. It makes the child at path, or uses the parent itself when path is "". It adds an AlphaAnimation aimed at a UISprite on that object, with a linear curve from 0 to 1 over 0.3. Using it for the chests, the unknown box, the completed shade and glow, the days close and the roulette open keeps the repetition down. The ColorAnimations (each weekday card's colorAni on its cardTab, and the roulette's edgeAni on a sprite on the strip) get the same kind of curve, and the stamps get ScaleAnimations on a "stamp" child. The order differs on purpose: weekday cards are stamp, shade, glow, while Sunday is shade, glow, stamp. That follows how the fields are numbered on each card type, and I still need to check it against AttendCardSunday and BaseAttendCard.

One structural edge case matters here. If daysCloseAni ends with daysGO turned off, a Sunday card parented under daysGO would disappear with it. The Sunday flow still needs that card while the roulette runs. So the Sunday card moves up to attendaceGO, next to days, and I'll say why in a comment. The cards array and the day assignment stay as they are, so the Sunday card is still index 6 with day Sunday.

A new test suite plays each header screen from home, and the old piecewise mail, attendance and training tests in JobTests go away. The attendance test should set today to Sunday and play the attendance script. It should then check that the player's carat has grown by the Sunday reward and gold by the server's first roulette prize, and that both match the account. It should also check that the roulette is active while the days are not, that the strip holds nine cards (three prizes repeated up to at least eight), and that the popup is inactive after the second tap. That pins down the closing flow and every animation on the Sunday path in one run.